Unsubscribing a handler from an exchange-rate pair fails when the pair's feed is suspended or otherwise missing. The handler stays registered, the call reports false, and the pair keeps its stale handler entry. Callers should be able to unsubscribe a handler whenever it is registered for the pair, whether the feed is active or suspended. Leftover handlers would otherwise receive updates after resumption or leak.

Today the unsubscribe path does anything only when both `_feedSubscriptions` and `_handlers` have an entry for the currency pair. A suspended pair can probably keep its handlers in `_handlers` while having no entry in `_feedSubscriptions`. The combined condition then makes unsubscribe return false without removing the handler, and the old comment even describes this as intended. The trouble is that handler registration and feed existence are being treated as the same thing.

I'll base the decision only on `_handlers`. I remove the handler from `d` and return the result of that removal. When `d` becomes empty I drop the pair from `_handlers`. Only then do I look up `_feedSubscriptions`, and if a feed exists I detach `Feed_ExchangeRateUpdate` and `Feed_InvalidInstrument`, dispose the feed and remove the entry. This keeps the teardown guarded rather than assuming a feed is present. One case remains open: a suspended pair whose last handler leaves may still have suspension state tracked elsewhere, and that still needs a look. Tests should check that unsubscribing from a suspended pair returns true and removes the handler. They should also check that unsubscribing the last handler of an active pair disposes the feed, and that an unknown handler returns false.